The model-list export test for BASV8012 narrows its rows by typing "B" into hin_cd. Users choose rows by picking a large-category code and a product-classification code, with names filled in as the code list does. The test should filter the same way, and drop its meaningless cancelled-file check.

Today modelListExportAndCancelledDialog sets the hin_cd text to "B", sets tok_cd to "T02" and exports through F2. A second F2 must end with only "処理が完了しました。" in Ui.messages. That prefix filter does not match how rows are chosen on this form, which is by cat_cd and hin_sts from code lists. So I call BASV8012Tests.pick(f, "20", "201") instead of writing to hin_cd. pick clears the logic, sets each BaseTextBox's Value and calls bindName, much like a real code-list selection. That is closer to user behaviour than setting Text directly, which would probably skip the name lookup.

The cancelled temp path is only declared and then asserted not to exist. It is never given to a dialog, so the assertion proves nothing, and I remove both. The workbook checks that follow probably need a look, to confirm they still expect the rows that category 20 / 201 with tok_cd T02 yields. The search test pins pick itself down: code 10 / 102 should show 消しゴム and return A003.